The Facebook driver no longer fits the contract that the rest of the code expects from a Facebook driver. The driver contract is probably now an interface, as the analytics, shop and FabZat drivers appear to be, but the Facebook driver still marks its members as overrides of a base class. As a result it probably no longer compiles. I want it to build again and to plug in through that contract like the other drivers. Its behaviour must not change: initialization, login state, access token, login, feed, app requests and generic Graph API calls should all work as before.

Today the Facebook driver declares Initialize, IsLoggedIn, AccessToken, Login, Feed, AppRequest and API as public override members. Each one forwards to the FB SDK. Login and API wrap the SDK result through GetValbezoFBResult before handing it to the ValbezoFacebookDelegate, and API maps ValbezoHttpMethod through _fbHttpMethodDict. The other drivers in this change, such as AnalyticsLogDriver and the shop drivers, implement their contracts with plain public methods and no override. That points to the driver base types having become interfaces. An override against an interface member is a compile error, since there is no virtual member to override. So the cause is the keyword, not the logic.

The fix is to drop override and keep each member public, with its name, parameters and return type exactly as they are. A public method with a matching signature then implicitly implements the interface member. I prefer this to explicit interface implementation. Explicit members would vanish from the class's own surface and break any caller that holds the concrete type. I also won't turn the contract back into an abstract class, because the other drivers are clearly moving the other way. The method bodies stay as they are, including the call into BuildConfigVariables for the debug flag and the callback-first argument order for FB.API.

One subtlety is default parameter values on Feed, AppRequest and API. Through an interface reference, the interface's defaults apply, not the class's. I still need to check that the contract declares the same defaults, such as empty strings and null, so calls behave the same either way. I also need to look at where the driver is created and stored, to confirm it is typed as the contract. A test should check that the build compiles and that the driver is assignable to the contract. It should also call Login and API through a contract reference with a null callback and confirm the SDK is still reached without errors.